The download network-error test in the update flow tests builds its own stubbed HTTP client by hand, copying the routing logic and base address from the shared flow helper. Its fake server reply also differs from the one every other test gets: it omits the APK hash. So the test does not check the same scenario as its neighbours, and any later change to the stub setup has to be made twice. The network-error case should go through the same setup as the other tests, differing only in that the APK download cannot be reached.

Today the `Flow(hasUpdate, sha256)` helper builds an `AppUpdaterFlow` over a `StubHandler`. Requests to "/a.apk" get the `Apk` bytes, and everything else gets a JSON check response for version 31 with the given `apkSha256`. `Download_NetworkError_Fails` does not use it. It builds a near-copy whose APK route throws an `HttpRequestException` ("Connection refused"), and its JSON leaves out `apkSha256` entirely. So the test runs the network failure against a check response unlike any the other tests produce. If the flow ever validates the hash before downloading, the test could fail for the wrong reason.

I'll add an optional `apkUnreachable` parameter to the helper, defaulting to false, so existing callers keep their behaviour. When it is true, the "/a.apk" branch throws the same `HttpRequestException` instead of returning the bytes. A separate helper or a general handler-override argument would also work, but one boolean covers the only variant that exists and keeps the stub in one place. The test then becomes `Flow(true, Sha256(Apk), apkUnreachable: true)`. It uses a valid hash, so the only fault it injects is the unreachable download.

The test itself should still call `CheckAsync(Request)` and then `DownloadAndInstallAsync`, and check the resulting state for the network failure. Now that the hash is valid, a failed state can only come from the download. Alongside this, the check path in `AppUpdaterFlow` is being reworked: its catch-all now carries a `when (!cancellationToken.IsCancellationRequested)` filter instead of a separate rethrow for cancellation. Cancellation behaviour probably still needs a look in the tests.